Several handlers and helpers in the GUI view models have meaningless parameter or local names, such as `_1`/`_2` in the device-not-responding handler, `asda`, `object1`, `p0` and numbered performance counters. This makes the code hard to read and maintain. They should get descriptive names, with no change in behavior.

FireOnDeviceNotResponse is an event handler whose parameters are named `_1` and `_2`. The code reads `_2.Message` to pick the error text, and an empty message falls back to the generic test-failure text. A reader has to work out that `_2` is the FatalErrorEvent. I'll use the usual event-handler pair, `sender` and `e`, and update both reads of the message. The sender is still unused, and the empty-message check and fallback stay exactly as they are.

The same cleanup applies elsewhere. The timer callback delegate's parameter and UpdateChartCallback's parameter become `state`. In GetFrequencyVisibilityState, `asda` becomes `requestedVisibility`, which matches its comment. The two PerformanceCounter locals become `cpuCounter` and `availableMemoryCounter`. These are pure renames, so behavior doesn't change. A build is the real check, since no call site passes these arguments by name and nothing else refers to these locals. No new test is needed.